Program files currently lose their own spelling. Names come out upper-cased, or the saved .dat is lower-cased, so "Folge12.src" is saved under a lowercase name. Files should keep the case their folder gives them, and the project structure trees should still show program names in uppercase.

Today StructItem upper-cases mName when it is built, and the structure trees in ProjectStructTreeF (and its KRC and plain siblings) take their labels from Path.GetFileNameWithoutExtension(mName). That is why the labels look uppercase. Saving works the other way and lowercases the path. In DatFile the whole path gets ToLower followed by Replace(".src", ".dat"), and the point exports do the same. A call names a program in its own spelling ("UP3", "Greifen"), so the stored name should be the file's real spelling, found in its folder with a case-insensitive match.

Once mName keeps the real case, these tree labels would change to mixed case. To keep the display as it is, I upper-case the label at both places in this file: in addNode and in the loop over mSortedList. mName itself stays untouched because getComment still gets the real name. This only upper-cases the label text, so comments stay as written. The other tree classes need the same edit. A test should check that Speichern unter writes the .src and its .dat under the new name in the new case, with DEF and DEFDAT renamed.